The code aliases `Debug` to `MelvaRex.Utils.Debug.DebugUtils`, so `Debug.Log` looks like Unity's logger but isn't. That misleads readers and can clash with `UnityEngine.Debug`. Logging calls should name the project's debug helper directly, so it is obvious which logger runs.

Right now `NumberMatrixGame` brings in `UnityEngine` while also aliasing `Debug` to `DebugUtils`. The `[NUMBER MATRIX]` score log after a cell is taken therefore goes through our helper, yet it reads like a plain `UnityEngine.Debug.Log` call. The alias also shadows Unity's `Debug` type and the `MelvaRex.Utils.Debug` namespace, which makes the name ambiguous. The log-helper class inside `MelvaRex.Utils.Debug` carries the same alias. I'd rather import the namespace and call `DebugUtils.Log` explicitly than keep the alias, or rename the namespace, which would touch far more code.

In this file that means swapping the alias for `using MelvaRex.Utils.Debug;` and changing the call to `DebugUtils.Log`. Other `Debug.` uses in this class probably also need updating, and I should look for them. After the alias is gone, any unchanged `Debug.Log` will likely resolve to Unity's logger and compile without complaint, so that needs checking. Behaviour should stay the same: the same message goes through `DebugUtils.Log`.